The point-load code in MOD_PyPile still builds entries of the old force-load type for both static point loads and dynamic excitation loads. The rest of the project now uses a node-based load type, so these collections should hold that type.

Right now addPointLoads appends a new ForceLoad to PointLoads and then sets its values from TotalLoadXmax and the matching extremes. In the dynamic branch, each load with isDynamicExcitation set appends a ForceLoad to PointDynamicLoads and fills in excitationid, Px and Py. The load type appears to be moving to NodeLoad elsewhere in the project. If so, these two constructions are the places that still build the old type, and they will conflict once PointLoads and PointDynamicLoads are declared to hold the new type. I swap the constructor at both sites and leave the value assignments and the keep-the-larger-magnitude rule as they are.

I still need to check that NodeLoad exposes the same members these lines write to, such as excitationid, Px and Py, and that the lists are declared as List(Of NodeLoad). A simple test should pin this down: a known load group, for example max 10 and min -15, still yields -15, and the dynamic entries keep their excitation ids.